In the photo tagging window, the navigation and tag-editing handlers call their actions directly. If moving to the previous or next picture, or adding, replacing, modifying or deleting a tag, throws, the exception escapes the event handler. It probably takes the app down or surfaces as an unhandled error, and nothing records which control was being used. These handlers should behave like other button actions in the project: failures are caught and logged with the handler and control that triggered them, so problems can be diagnosed and the window keeps working.

Each handler in this part of the window first checks IgnoreEvents where relevant and then calls its work method directly. The click handlers for the previous and next picture buttons and for the add, replace, modify and delete tag buttons do this, along with the KeyDown handlers for the add and modify tag text boxes. The previous button's KeyDown handler does the same, sending Shift+Tab or OemBackTab to PreviousButtonAction and plain Tab to NextButtonAction. Nothing wraps these calls, so an exception from file access, tag parsing or the picture list goes straight out of a WPF event handler with no context.

The project already has a helper, WglUtility.ButtonActionExceptionLogging. It takes an action, a source name and a human-readable description, and is meant for exactly this. I should still check its body to confirm it catches and logs rather than rethrowing, and whether it shows the user a message. Using it keeps the error handling and log format the same as elsewhere. Adding try/catch blocks by hand in each of the ten call sites would duplicate code and let them drift apart. A global DispatcherUnhandledException handler would also catch these errors, but it would lose the information about which control was in use.

The parameterless methods PreviousButtonAction, NextButtonAction and DeleteTagTb can be passed as method groups. The others take a text box argument, so I wrap them in small lambdas: AddTagTb(tagaddTagTb), ReplaceTagTb(prevTagTb) and ModifyTagTb(tagmodifyTagTb). For the source string I use the handler's own name, so the log points to the exact entry point. That is why the click and KeyDown paths into AddTagTb and ModifyTagTb get different sources, and why the text boxes are described as "Box" rather than "Button". In prevPicBtn_KeyDown, both branches report the same handler name. I still need to check that the description passed on the plain Tab branch fits NextButtonAction.

The guard clauses stay outside the wrapper. The IgnoreEvents check, the Key.Return filter and the Tab/Shift test are all unchanged, and the early return after the backward branch is kept so that Shift+Tab does not also trigger the forward action. Exceptions from those guards are not a concern. The wrapper only changes what happens when the action itself throws. Normal behaviour should be identical as long as the helper simply invokes the delegate.

A test should make each wrapped action throw and check three things: the handler returns normally, a log entry is written with the matching source and description, and the window state is still usable afterwards. It should also confirm that Shift+Tab triggers only the previous action, plain Tab only the next, and that non-Return keys in the tag boxes still do nothing.